In the Bezier component, the gizmo drawing that also totals the curve's length and the Generate method that returns sample points both use locals named xx, yy and _tmp. These names don't say what they hold, so the sampling logic is hard to follow. The code should read clearly while drawing, length, and returned points stay exactly as they are now.

Both loops step i from 1 while i is below CurveCount and compute two curve parameters. The first is (i - 1) / (CurveCount - 1f), the start of a segment, held in xx. The second is i / (CurveCount - 1f), the end of that segment, held in yy. The gizmo code draws a line between Evaluate of the two and adds the distance between them to length. Generate adds Evaluate of the start for each segment to _tmp. After the loop it adds Evaluate(yy) once more, which the existing comment says is the t = 1 end point, so CurveCount points come back. Nothing in the names says any of this. I'll rename xx and yy to _tFrom and _tTo, and _tmp to _points.

I'm keeping the declarations outside the loop rather than moving them inside. Generate reads the last _tTo after the loop ends, so that value has to survive. This is a pure rename: loop bounds, arithmetic and the trailing point stay the same. An edge case I leave as it is: when CurveCount is 1 or less the loop never runs, and the trailing add uses the initial 0. A test should pin down that Generate returns the same points, in the same order, before and after, with the last point at t = 1. It should also check that the total length is unchanged. Other files get similar renames at the same time; each needs its own check that only names change.